Outlined text ignores two of its own settings. The outline is always drawn in black, whatever outline colour the text object is given, so a white or coloured outline cannot be had. Also, when the text is rotated, the outline copies stay upright. They then sit crooked behind the turned glyphs instead of framing them. Outlines should use the configured outline colour and should turn with the text, so that rotated or recoloured labels look right. This matters for any UI or in-game label that uses rotation or needs an outline that is not black.

The outline branch in the text draw routine draws the string several extra times before the main text, offset by amt (2) in each direction. With m_OutlineDetail above 0 it draws four diagonal copies, and above 1 it draws four straight ones as well. Every one of these DrawString calls passes Color.Black as the tint and 0.0f as the rotation. The existing comment even says so: the copies are always black whatever m_OutlineColor holds, and they are not rotated.

That hard-coding is the whole cause. The class already keeps m_OutlineColor and m_Rotation as fields, but the outline calls never read them. So setting an outline colour has no effect, and rotated text gets an outline that is still drawn upright. The outline copies share m_Origin and scale with the text, so only the tint and the rotation argument are wrong.

The fix is to pass this.m_OutlineColor in place of Color.Black and this.m_Rotation in place of 0.0f in all eight calls. The origin, the m_ScaleWH * m_Scale scale, SpriteEffects.None and the depth of m_LayerDepth - 0.00001f stay as they are. I also reword the comment so it states the new behaviour and no longer admits to the limitation. I could fold the eight calls into a loop over offset vectors, and that would cut the repetition. But I keep this change to the two wrong arguments, so the behavioural fix stays easy to read.

One subtlety is the offsets themselves. Each copy is moved by ±amt in screen space, not in the text's rotated frame. Rotation in DrawString turns the glyphs about the origin, which is placed at the offset position. So each copy turns about its own slightly shifted point, and the copies all rotate rigidly around the same relative origin. The result is still a symmetric ring of screen-space offsets around the rotated glyphs, which is fine for a thin outline. I don't need to rotate the offset vectors.

There are other edge cases. With an outline colour whose alpha is zero or partial, the outline will now fade or vanish, where before it was always drawn opaque black. That follows from honouring the colour. Whatever m_OutlineColor defaults to becomes the outline colour for any caller that never set it. I should check that it starts as black, so existing outlined text keeps its look. The depth offset and its dependence on the batch sort mode are untouched.

A test should draw outlined text with a non-black m_OutlineColor and a non-zero m_Rotation at detail 1 and detail 2. It should capture the DrawString arguments, or compare the rendered output, and check that every outline copy uses that colour and that rotation. It should also check that there are four copies at detail 1 and eight at detail 2, and none at detail 0. A rotation of zero with the default outline colour should give the same output as today.